The web server's startup log is misleading. It reports "WEB Server started" before the listener has actually started. If the start fails, for example because the port is taken, the exception is silently swallowed. Operators can't tell from the log whether the web server is really running or why it isn't.

Right now the start method builds the URL from `SelmelorConfig.Instance.DaemonWebPort` and immediately logs "WEB Server started on " plus the URL through `UtilApp.selmelorLog`. Only then does it call `Initialize` and `_listener.Start()`. The whole try block ends in an empty `catch (Exception) { }`. A failure in `_listener.Start()` therefore leaves a success message in the log and nothing else. `_isRunning` stays false and the workers never launch, but nobody is told.

I'll move the success message inside the try, right after `_listener.Start()` and `_isRunning = true`, so it appears only once the listener is actually up. I'll catch the exception as `ex` and log a failure line with the URL and `ex.Message` under the same `LogTag.AGENT_MSG`. I'm keeping the swallow-and-continue behaviour rather than rethrowing, because callers probably don't expect this method to throw. `Initialize` still runs outside the try, so an exception there still isn't logged. A test should bind the port first, start the server, and check that the failure line is logged and the success line is not.